Logging in fails or targets the wrong account when the login name contains characters that carry meaning in a URL query string, such as &, =, +, spaces or non-ASCII text. The login name should reach the interface exactly as the user typed it, so that these users can sign in.

The method builds the request as a query string: a date-based sign hashed with MD5, then loginname, then pwd, which is also MD5-hashed and lowercased. It appends this to url and also passes it as strFileName to SendAndGetInterfaceData. Sign and pwd are always lowercase hex, so they cannot break the query. loginname, however, goes in raw. An & or = inside it splits off a bogus parameter, a + is probably read as a space on the server, and Chinese or other non-ASCII characters depend on how the request is sent.

The smallest fix is to pass only loginname through HttpUtility.UrlEncode, leaving the hashes as they are. Encoding the whole query string would also encode the separators, which is wrong. I need to confirm that System.Web's HttpUtility is reachable; FormsAuthentication already comes from that assembly. I also want to check whether SendAndGetInterfaceData adds any encoding of its own, to avoid double encoding. A test should send a name containing &, +, a space and Chinese characters, and confirm that the server receives it unchanged.